The symbol configuration object no longer builds against the current core interfaces. The direct address of a variable is no longer handed out as a direct-variable type. Looking up a managed library and checking file consistency now return their results as out parameters. Creating the application on the device has moved to a newer online application interface. The part that gathers the signatures the configuration offers, with their variables and access rights, is also missing. The object should build again and list the available signatures and variables as before, so that symbol configuration keeps working.

Right now this file calls several core members in shapes they no longer have. In two places `var.Address` or `variable.Address` is assigned straight to an `IDirectVariable`, and the result is then checked for null before its `Location` is compared with `DirectVariableLocation.InputImage`. Library lookup calls `libMgr.FindLibrary` with `ref repository`. The consistency check calls `app.CheckFileConsistency` with `ref inconsistent, ref appStopped`. The login fallback calls `app.CreateAppOnDevice(stName)` on the plain application reference. The AvailableSignatures region has the attribute-based filter `IsVariableWithSymbolicAccessByAttributes`, but there is no private helper that actually builds the list of signatures.

For the address I'll use `as IDirectVariable` rather than a hard cast. The code after it already treats null as "no direct address". A soft cast keeps that meaning for both a missing address and an address of some other kind, and it doesn't throw. For `FindLibrary` and `CheckFileConsistency` I only switch `ref` to `out`. The callers already declare the variables and read them afterwards, so nothing else in those blocks has to move. For `CreateAppOnDevice` I cast to `IOnlineApplication15` at the call site, because only that call needs the newer interface. The surrounding `Login` calls stay on the existing reference.

The missing helper, `GetAvailableSignatures(bool bCompile, SignatureFilterCallback, VariableFilterCallback)`, takes its shape from what the code nearby already offers. If `bCompile` is set, it calls `AssureApplicationCompiled` first. It gets the compile context for `_metaObject.ParentObjectGuid` and returns an empty array when there is none, so callers never see null. With one global scope it walks `comcon.AllSignatures` and skips any signature the signature filter rejects. For the rest it creates a signature with `CreateSignature`, collects the variables with `GetAllVariables`, and passes each one to the variable filter, which hands back a `SymbolAccess`. Taking the filters as callbacks lets `IsVariableWithSymbolicAccessByAttributes` plug in directly, and other filters can be used without copying the loop.

The access handling is the edge case to watch. An access counts as set by attribute only when it is neither `Indeterminate` nor `Void`. In that case the variable's effective access is the attribute value. Otherwise it falls back to `ReadWrite`. The raw value is still stored in `AttributeAccess`, and `ExportedViaAttribute` records which case applied, so the UI can tell the two apart. Comment, type string and `DeriveVariableType` go onto each created `SymbolVariable`. A signature that passes the filter is added even when none of its variables do. I keep it that way because the signature itself is still available to choose.

Sibling code in the same namespace probably needs the same adjustments. Another file has the same address reads, array-border calls that now take `ref error` and so need `error` initialised, and an unqualified `MessageStorage`. I still need to look at whether any other callers use `FindLibrary`, `CheckFileConsistency` or `CreateAppOnDevice` in the old form, and at which callers of the signature helper pass `bCompile`.

A test should pin down a few things. The helper returns an empty array, not null, when there is no compile context. It drops signatures and variables that the filters reject. For a variable whose attribute gives an explicit access, both the given access and `ExportedViaAttribute` follow the attribute. For a variable that reports `Indeterminate`, the effective access is `ReadWrite` and `ExportedViaAttribute` is false. A variable with no direct address, or an address that is not a direct variable, should be skipped in the input-image handling without throwing.